Enemy AI misbehaves in three places. After giving up on a door target, the attack code keeps going with no target. The fallback partial path heads toward the worst open node rather than the most promising one. A path that runs out while stepping back from a failed move is still indexed. The result is errors and enemies walking the wrong way. Enemies should stop cleanly in the first and last cases and head toward the best candidate in the partial path.

In the door-smashing branch, the code sets target to null, clears smashDoor and calls Wait(0.1f), but then keeps going. The very next check calls target.GetComponent<BuildStructure>(), which dereferences the null target. Returning right after the Wait ends that update there. In the movement code, when a step has to be undone, the code restores the position, drops the last path entry and calls GetPosition. It then reads path[path.Count-1] even if that removal left the list empty. I need to return when path.Count is 0 so no out-of-range index happens.

The partial-path fallback sorts openList ascending by fValue and then takes openList[openList.Count-1], which is the highest f-value. For A* the best guess is the lowest f, so I'll take openList[0] and fix the comment to match. A test should check that a blocked search yields a path toward the lowest-f node, that clearing a door target doesn't throw, and that a step-back which empties the path returns without indexing.